In the task tracker, the guide position for a task can point to the wrong place. When a step of the player's task has no progress entry at all, it is taken as the first unmet step. LPlayerTaskStatus.TaskComplate passes over such steps. The tracker should agree with it and point to the step the game actually treats as outstanding.

FindStepPosition walks the template's ExcuteList in order. For each step it looks up the matching IMRoleTaskExcute by TaskTemplateStepID. It skips the step only when a progress entry exists and that entry's TargetNum and TargetValue (compared ignoring case) equal the step's. So a step with no progress entry at all is not skipped, and its GuideInfo place becomes the result. The doc comment says completion should follow LPlayerTaskStatus.TaskComplate, and by the fix's own description that check passes over a step with no entry. The tracker and the completion check therefore disagree.

The narrow fix is to make the skip condition also true when progress is null. Everything else stays as it is: the comparison for a present entry, and the Vector3.zero fallback when every step is passed over. I'll extend the summary comment to mention the missing-entry case. A test should pin down two things. A task whose first step lacks a progress entry gets the second step's place. A task where every step is met or missing gets Vector3.zero.